The find-condition list should be able to hold find controls that are not plain text boxes, not only text boxes. Once the stored control is no longer typed as a text box, the text search path must still read the typed text and build the same LIKE filter.

Right now the search loop reads `Find_CtrlList[selectdataandindex].CtrlName.Text` directly, both for the empty check and to build `FindText`. That only works because `CtrlName` is declared as an `EditText`. Elsewhere I am widening that field, probably to a more general control type, so other kinds of find controls can share the list. Once that happens, `.Text` on `CtrlName` either does not compile or no longer means the edit box's text. So in this text branch I cast `CtrlName` back to `EditText` in both places.

I am choosing a direct cast over `as` with a null check because this branch should only ever see edit boxes. A wrong control type should fail loudly, not be skipped quietly. The call sits inside a `try`, but I still need to check what its catch does with such a failure. Nothing else in this branch changes: an empty trimmed value still skips the entry, single quotes are still doubled, and the Weak, Exactly, Strong and SetUp patterns stay as they are. A test should confirm that O'Neil becomes 'O''Neil', that blank input adds no filter, and that each mode produces its documented pattern.